A cross-promo button whose touch collider is a box no longer shows the square progress ring when it gains focus. The collider now comes in axis-aligned and oriented variants, and both should show the square ring again, as single rectangular colliders used to.

When a button takes focus, CCrossPromo moves the ring one unit toward the camera. It then checks m_TouchCollider.m_Type against ECrossPromoTouchColliderType.RECTANGLE to decide whether to call StartSquareProgress with m_BaseSize and m_ProgressAlpha. The collider type now distinguishes AABB from OBB, so that single RECTANGLE check no longer covers the box cases. Both are boxes with a base size, and both should get the square ring. Otherwise they fall through to whatever the else branch does, probably the circular progress.

I'll accept either AABB or OBB in that condition. That is narrower than inverting the check to "not circle", which would also catch any future shape by accident. An OBB may be rotated while StartSquareProgress only gets a position, size and alpha. That is unchanged, so the ring may not follow the box's rotation, and it needs a look. Any other code that still compares against RECTANGLE should be searched out too. A test should focus one button of each collider type and check which progress style starts.